Two behaviours of the main form have no tests. The first is exporting the bank table view: the user picks a file name, and the export should contain the bookings shown, as CSV or PDF depending on the file extension. The second is a transfer order when no product registration number is set: it must not go out to the bank, and the booking must be left in a recognisable status. Both are easy to break without anyone noticing, so both need tests.

The export in Form1 is triggered by SimpleButton11_Click_1, which opens a save dialog and writes the grid contents. The format probably depends on the chosen extension. I want one test that covers both formats. It loads an MT940 statement with two bookings into the bank folder, runs Holen and Laden(f, 1) so the grid is filled, and then, for "csv" and then "pdf", answers the dialog through BeiDialog with SpeichernUnter and clicks the button. For the CSV I read the file as text. For the PDF I open it with PdfPig and join the text of all pages. Both checks look for "Miete März" and "Firma GmbH". The umlaut in the purpose text is deliberate: it shows that the encoding and the PDF font survive the export. I check purpose and name rather than amounts, because the number formatting in the two outputs may differ.

The second test concerns sepa_überweisung_2013 when FinDialog.ProductRegisterNo is empty. The test comment says this is the state after the version has expired. I only pin down what can be observed. I create a transfer with Überweisung(Date.Today, False), clear the product number, and call the method. The outgoing queue, read through Ausgang(), must then be empty, and debit_remitt of that Bank row must read 4. The status value is the important part: it tells the user the order did not go through, instead of leaving it looking pending.

Both tests run inside Ausführen like the existing ones. I still need to check that PdfPig is referenced by the test project and that the helpers SpeichernUnter and Ausgang exist with the signatures I assume here.